The friend interface in the client helper refers to callback types such as OnAddFriend and OnReceiveRefuseFriend but does not define them in the client helper. It still imports the old client-class and error-code namespaces. These callbacks need to take the new protocol response messages, so the client builds against the new protocol package.

The friend interface declares properties like OnReceiveRefuseFriend whose delegate types are defined nowhere in the client helper namespace. The file also imports WeldaNix.ClientClass and WeldaNix.ErrorCode, which belong to the old protocol layer. Now that responses come from com.weldanix.corgi.protocol, each callback should take its typed response, such as FC_AddFriendRes or FC_RemoveFriendRes. I am following the pattern used in the other helper interfaces: feedback, equip, continue, config-changed and so on. Each one declares its delegates at the bottom of its own file, in the same namespace, and swaps the old usings for the protocol namespace.

There are nine delegates, one per friend response. OnRemoveFriend gets its own delegate alongside OnDelFriend. I add System.Net.Sockets to keep this file in line with the others. The response class names must match the generated protocol types exactly. A compile check is the main test. The friend handlers that invoke these callbacks probably need their argument types checked against the new signatures.